When GetData for the SQL Express buffer manager WMI class fails to connect, query or convert, callers get an empty array that looks exactly like a machine with no instances. Failures should be distinguishable from genuine empty results, so monitoring doesn't silently report nothing.

Right now GetData wraps connecting, querying and converting in a catch for System.Exception. The catch writes ex.ToString() to standard error and then falls through to an empty PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBufferManager array. That means an access-denied error, an unreachable host or a bad filter all return the same thing as a server that just has no buffer manager instances. I want to keep the stderr logging, since some diagnostics probably rely on it. So I log and then use a bare throw, which keeps the original stack trace, and I drop the trailing empty-array return because it can no longer be reached. Wrapping the error in a new exception type is possible, but a rethrow keeps the caller-facing type unchanged and is the smallest change.

A successful query that matches nothing should still return an empty array from the try path. Other methods built on this class probably swallow or depend on the old empty-array behaviour. I still need to check those callers and make sure they now handle exceptions. The doc comment has to say that failures are rethrown. A test should pin down two cases: a failing connection, for example an invalid machine name, throws, and a valid but empty filter returns zero items without throwing.